The one-second timer in this T0 trade view model keeps ticking for as long as the widget lives, even after its view has been unloaded. It should stop ticking while the view is unloaded and start again whenever a view loads, including a view rebuilt from its template.

Right now the constructor sets `_timer` to a one-second interval, hooks `_timer_Tick`, and starts it. Nothing ever stops it; the comment even says so. When the view goes away, for example when the widget is hidden or its template is rebuilt, the view model keeps ticking in the background. That wastes work and probably touches state for a view that is no longer there. I will override `OnLoad(object param)`, call the base, and start the timer there. When `param` is a `FrameworkElement`, I will hook its `Unloaded` to a handler that stops the timer.

Because a view can be recreated from its template, the same element may load more than once. So I remove the handler before I add it, so it is never subscribed twice. The constructor's start stays as it is, and I will update its comment to match. A test should show that unloading the view stops the timer and that loading again restarts it. It should also show that repeated loads of one element leave exactly one `Unloaded` subscription. I still need to check how the base `OnLoad` is invoked and what it passes as `param`.